When the IDE refuses a change of the active mask, the workspace model's SetActiveMask returns false, but the project's start page is left pointing at the refused mask. The model and the IDE then disagree about which mask is active. A refused change should leave the start page as it was. The tests need a way to make the IDE side refuse the change so this behaviour can be checked and kept.

In SetActiveMask the model assigns maskItem to maskItem.Project.StartPage inside a try block. It then probably asks the sink through OnActiveMaskChanged and gets back a result. If the result is false, the else branch traces "Cannot set active mask. Internal error." and returns false, but nothing undoes the assignment. A refusal therefore still moves the start page. The fix is to capture the project's StartPage before assigning it and write that value back in the failure branch. Moving the assignment after the sink call could also work, but the sink may read the start page during the call, so I keep the existing order and roll back on failure. What happens if the try block throws rather than returns false still needs a look.

The test sink's OnActiveMaskChanged always records the call and returns true, so a test cannot reach that failure branch. I am adding a public field to the sink that makes it refuse. It is set to false by default. The method still records the call and then returns the inverse of the field, so the call log stays the same. The test should first try to set the working set, which already fails. It then sets dataMask with the sink refusing and asserts false. After clearing the field, it asserts that GetStartPage for the project is still Guid.Empty, and finally that setting dataMask now succeeds.